Several things go wrong in the main form when working with floor plans. Function names whose module part contains dots, such as "LAB.DS5.F2", are looked up under the wrong module. Whether a floor's graphic settings are saved depends on which document tab happens to be selected. The ".dbf" to ".xml" rewrite of the saved file name has no effect. The crop rectangle stored for a floor is not that floor's own crop. Graphic window context menus are rebuilt only for the selected window. Each floor should be saved and set up correctly, whatever document is in front.

The loop over insertedFuncs splits each combined name on every dot and takes only the first two parts as module and function. For "LAB.DS5.F2" this gives module "LAB" and function "DS5", which is wrong. The key remains the full string, so the mistake is hard to notice. I will split at the last dot so the module keeps its inner dots: "LAB.DS5" and "F2". I am also replacing the unclearly named hk call with getObjectEmTestResult(m, ef, results, legacyResults). It works from the results and legacyResults fields the form now holds.

A name with no dot fails in both versions. names[1] throws before the change, and Substring(0, -1) throws after it. That is probably fine if insertedFuncs always joins module and function with a dot, but I want to check where the list is built. A trailing dot would give an empty function name.

When a floor window closes, the save loop walks all DocumentWindows. Each iteration is gated on DockMan.SelectedDocument having children and a Page as its first control. That condition does not depend on i at all. It is true or false for the whole loop, depending only on which tab is selected. I am dropping it, so every window whose Tag is DisplayFloorArgs is considered on its own. The inner code that compares those args against the closing floor stays as it is.

In the same save path, assigning arghsdr.ItemArray[11] writes into the copied array that ItemArray returns. The row never changes. Writing through the row indexer, arghsdr[11], makes the ".dbf" to ".xml" rewrite actually stick. The clip rectangle currently comes from a form-level cliprect, not from the graphic being saved. I will take it from that graphic: its ClipRectangle when IsGraphicCropped() is true, otherwise null. The existing rule stays: only a four-value rectangle is written, and anything else sets all four columns to DBNull.

MakeGraphicWindowMenus loops with j <= Count, which is one pass too many. Every pass also looks at SelectedDocument, so it rebuilds the selected window's menus repeatedly and never touches the others. I will loop j < Count and use DocumentWindows[j].Controls[0], so each open graphic window gets its menus and the current user. Controls[0] assumes every document window has at least one child control. The old code assumed the same of the selected document, but I should confirm that holds for every window kind.

Tests should check several outcomes:
- a multi-dot name maps to module "LAB.DS5" and function "F2", and the full string remains the key
- after saving, column 11 of the row ends in ".xml"
- an uncropped graphic leaves all four clip columns DBNull, and a cropped one stores its own four values
- with two graphic windows open and either one selected, both get menus and the user
- saving works regardless of which tab is selected